The enum formatters under ZenviNex.Formatters keep their resource name in static fields with cryptic two-letter names like kv, kn and ks. Each formatter picks a different one, which makes them hard to read and compare. The field should have one descriptive name in every formatter, and the output should stay exactly the same.

In ThumbnailFormatMetadataFormatter, the static readonly field kv holds the result of ApplicationUtilities.GetResourceName for the type and "ZenviNex.Formatters.ThumbnailFormatMetadataFormatter". FormatArrayData passes it to GetResourceString and, when that returns null, to FormatResourceString with the "UnknownFormat" key. The name kv says nothing about its purpose. The sibling formatters do the same thing under kn, ks, kx, kr, ko and kq. I'm renaming the field to _resourceManagerName here and in each sibling. Then every formatter reads the same way, and a reader can see at a glance that the value is a resource name and not some key.

This is a pure rename. The field is private, so nothing outside the class depends on it. Its initializer stays the same, and so does the fallback key ("UnknownFormat" here, "Unknown" in several siblings). The only real risk is missing a use inside a class, and the compiler would catch that. A test should check that a known enum value still formats to its resource string, and that a value with no resource entry still comes out through the "UnknownFormat" label.